Several small emitter bugs need fixing. Changing MaxParticles on a sorted emitter, by turning sorting off, resizing and turning it back on, keeps the old, too-small sort buffer. The texture aspect ratio is truncated when the width does not divide evenly by the frame count. Recreating the GPU buffers leaks the previous ones. The emitter's Offset has no effect on where new particles appear. Each of these gives wrong output or wastes GPU memory, so all four should be corrected.

The Sorted setter allocates sortedVertexArray only when it is null. If I enable sorting with a small MaxParticles, disable it, raise MaxParticles and enable it again, the stale array stays at the old size. I will also reallocate when its length is not maxParticles * 4, instead of trying to track resizes elsewhere. In GetAspectRatio, texture.Width / this.frameCount probably divides two ints, so the fraction is lost before it reaches the float. Casting Width to float fixes that. The method that builds vertexBuffer and indexBuffer overwrites the fields without releasing what they held. I will call DisposalHelper.SafeDispose on both first, which needs the BraveTo.SunBurn.Framework.Misc using. SafeDispose should also cover the first call, when the fields are still null.

For Offset, particle creation fills the base vertex and copies Size and Time to the other three corners, but Offset is never applied. I will add Offset to vertexArray[index].Position after that loop and before FireCreateEvents, so create handlers see the shifted position. That loop does not copy Position, so I still need to confirm the other corners pick it up along the draw path. The sorted-draw test should start the emitter at 2 particles, toggle sorting, raise MaxParticles to 8, enable sorting again and set an Offset. It should then check the Z ordering, that every corner shares one position, and that the offset shows up in the drawn Y.